In the second drag-and-drop game, the background and the item pictures can fail to appear when they are not already cached as raw copies and have to be read from their files over several frames. The game carries on without them, which leaves spawners without a sprite or the background blank. Both images should reliably show before the player drags anything, whatever the cache state.

Right now CDragAndDropGame2 calls GlobalValues.GetImage for the title and for each item image without waiting for it. The sprite is assigned in a callback, and each spawner's callback captures lSpawner. When the image comes from a raw copy the callback probably fires immediately, so things look fine. When GetImage has to read the file across frames, the setup coroutine moves on first. The background size calculation and the spawner setup then run before any sprite exists, and the copies each spawner hands out probably pick up a null sprite. I plan to yield on GetImage in both places. For the items, I'll load into a local tItemSprite before instantiating the spawner, then assign it. That way the spawner exists with its sprite already set, and I avoid relying on a late callback.

The test needs to force the slow path. Before the scene starts, I'll delete the ".raw" files for every item image and for the title under COptions.Inst.dataPath, using GlobalValues.FilePathToLocal. Then I'll assert that each spawner's Image has a sprite, and also that the spawned CSpawnedItem's child Image has one, since that is where a late sprite would show up as missing. The existing three-star check stays in place.